When the player reaches a rival spawn trigger while a rival is already racing, the trigger stays in the scene and keeps checking every frame, which could let it spawn another rival later. A trigger should be used up the first time the player reaches it, whether or not a rival spawns.

Right now the generator checks whether the absolute distance on z between SimDriving.Instance.PosZ and its own position is less than triggerDis. When it is and no AvatarAI.Instance exists, it instantiates avatarAIPrefab, sets it up and then destroys itself. When a rival already exists, it neither spawns nor destroys itself. So it lingers inside the trigger range and keeps testing each frame. Once the current rival goes away, it would probably spawn a second one mid-fight, which breaks the one-rival-per-fight promise.

I'll move Destroy(this.gameObject) so it runs as soon as the distance check passes, before the AvatarAI.Instance test. Destroy is deferred to the end of the frame, so the spawn code after it in the same call still runs. The comment needs updating to say the trigger is consumed either way. A test should pin down that a trigger reached while a rival exists is gone and spawns nothing later, and that a trigger reached with no rival still spawns exactly one.